The wrapper's accessors for an item's purchase-side values (Detail, Remark, Comment, Extra, Hint, Flag, Status, Kind, Category, Group, Region) call methods on the inner object with one- or two-letter names. Some of those names are shared between unrelated getters and setters. Nobody can tell from the code which item field each accessor reads or writes, so a wrong pairing can't be caught on review. The inner object should expose descriptively named get/set methods for these values, and each accessor should call them. The public accessor names and their behaviour must not change.

Every accessor pair in this stretch of the wrapper does the same thing. The getter calls `core.vX()` and then a method such as `H()`, `l()`, `U()` or `c()`, and returns the string. The setter calls a method such as `e(Value)`, `Q(Value)` or `W(Value)` inside a try block that catches `SdkException`. The names say nothing about the underlying field. They also cross over. `H` is the Detail getter but also the Category setter. `e` is the Detail setter but also the Flag getter. `Q` is the Status getter and the Remark setter. Only the argument count tells them apart. That makes it very easy to wire a getter to one field and its setter to another without anyone noticing.

From the item model I can pair each accessor with its real field. Detail is the asset account id, Remark the asset account name, Comment the COGS account id, Extra the COGS account name. Hint is the purchase cost, Flag the purchase date, Status the purchase description. Kind and Category are the expense account id and name, and Group and Region are the preferred vendor id and name. The wrapper's outward names are an odd fit for these meanings. Callers use them by name, though, so they stay as they are, and only the calls inside the bodies change.

I could add a comment above each accessor recording which field it maps to. That leaves the confusing method names in place, and the comments would drift from the code. Giving the inner type real method names puts the meaning where the call happens. It also removes the shared-name overloads, so a getter can no longer be confused with a setter by signature alone. The getter and setter in each pair then name the same field, which is the property a reviewer wants to check at a glance.

The type that `vX()` returns has to gain these names, from `GetAssetAccountId`/`SetAssetAccountId` through `GetPreferredVendorId`/`SetPreferredVendorId` and `GetPreferredVendorName`/`SetPreferredVendorName`. That is probably the purchase-info part of the core, but I still need to confirm which type `vX()` returns. I also need to find any other callers of the old short names, so that nothing still relies on them once they are gone. `vX` itself keeps its name here, because renaming it is a wider change than this one.

The behaviour must stay identical. Each getter still returns the string straight from the inner call. Each setter still passes `Value` through unchanged and catches `SdkException` the same way as before. Empty strings and nulls flow through exactly as they do now. No validation or conversion is added for the purchase cost or the purchase date. Those remain plain strings at this layer, and any formatting is the inner object's concern.

A test should pin the mapping down pair by pair. For each accessor, set a distinct value, read it back through the matching getter, and check it round-trips. Then check that every other accessor in the group is unchanged, which catches any crossed wiring. Where the request XML can be inspected, the test should also confirm that the expected element appears in the built request. For example, setting Hint should produce the purchase cost and setting Group the preferred vendor reference, so the descriptive names are checked against what is actually sent.